The launcher's networking code has small readability problems: a region label is duplicated ("Events/Events"), and a one-use local variable holds the integrity-check flag name. Elsewhere, host-name readers and loops are still named after IPs, though they handle host names. Tidy this without changing behavior.

This is a naming and cleanup pass with no change in behavior. In the networking class, the region around RegisterListeners is labelled "Events/Events", which looks like a slip, so it becomes plain "Events". In the integrity-failure path, the code copies _pathFinder.IntegrityCheckFailedFlag into the local integrityCheckFailedFlag and uses it once in Path.Combine with pathToGame. I pass the property straight in. The StreamWriter still creates or overwrites the flag file, writes "Integrity check failed" and closes it, so repeated failures still leave one file.

In the launcher window, the file at ClientHostNameFilePath holds host names, but the reader is called _ipReader and the write loop uses ip. I rename these to _hostReader and host everywhere they appear, including the Dispose call in the closing-for-install path, so that no stale reference remains. Existing tests should pass unchanged. At most, one test could confirm that the flag file still appears under pathToGame after an integrity failure.